Several FAM windows are stubs today. The cash and bank balance viewers and the cash/bank account editor show nothing useful. The batch opening-balance window (FormAccountsInit) does nothing when the user confirms, so the entered opening balances are lost. The goal is working forms: they list current-month balances, allow adding and editing accounts, and persist opening balances on commit. Users need these to set up and check their books.

In this file, FormViewCashsBalances, FormCashAndBankEditor, FormViewBanksBalances and FormAccountsInit are plain classes deriving from DXFrmTitle. They carry only skeleton members, such as the static form instance and form_Disposed. The explicit IDXFrmTitle.OnCommit in FormAccountsInit has an empty body, so committing the batch opening-balance form saves nothing. I don't want to pile a lot of construction and query code into this already crowded file. My plan is to mark each of these classes partial and put the constructors, layout, Present methods and data queries in companion files. BenchAccountsInit gets the same treatment in its own file. Partial keeps each class's identity, access modifiers and base types the same. Callers that already reference these forms probably need no changes.

The only behavioural edit here is for OnCommit to call SaveRows. That method has to exist in the FormAccountsInit partial, and it must handle rows that are empty or not numeric without throwing. The sealed and internal modifiers stay exactly as they are. A test should check that committing FormAccountsInit writes the entered opening balances. Reopening FormAccountInit should then show those values. The cash and bank viewers should list only detail accounts under their prefix, taken from the current month's balances.